Multi-segment transport protocol sessions misbehave in both directions. When we receive a long message over several segments, the CTS we send near the end asks for more packets than the message has left, which strict senders reject. When we send and the receiver answers with a CTS for zero packets, asking us to hold, we start sending data anyway. Both break interoperability with other J1939 nodes. This file also has to build against the renamed send-mode and message-format identifiers used in the rest of the stack.

On the receive side, the CTS count is currently the smallest of TP_CM_PACKETS_PER_SEGMENT_LIMIT, totalMessagePackets and maxPacketsPerSegment. That ignores how far the session has already got. Take a 20-packet message with 8 per segment: the third CTS still asks for 8 when only 4 remain, and nextPacketForCTS then runs past the end. The count should use the packets still to come, totalMessagePackets - nextPacket + 1. The surrounding check keeps nextPacket between 1 and totalMessagePackets, so this value is at least 1. The result needs an explicit Byte cast because the subtraction produces an int, so Math.Min returns an int. A test should receive a 20-packet message with a segment size of 8 and check that the CTS counts are 8, 8, then 4.

On the send side, any CTS with a valid next packet sets sendAuthorised to true. A CTS asking for zero packets is the receiver's way of holding the connection open, so treating it as permission to send is wrong. I'll set sendAuthorised only when maxPacketsPerSegment, which comes from that CTS, is above zero. Otherwise I'll go back to the existing waiting timer mode and arm the T4 timeout so a later CTS can resume the session. Control is still signalled in both cases, so the sender thread wakes up and sees it is not authorised. A test should check that a zero-packet CTS sends no data frames, that a following CTS resumes sending, and that if no CTS arrives the T4 timeout expires.

The remaining edits follow renames elsewhere. The send-mode cases become BAM and TPCM, and the session-mode mapping stays the same. Zombie becomes an explicit property over a zombie field; I still need to confirm that this field is declared.